The tutorial tests only follow a new player until the build view opens on the first-room step. Nothing checks the rest of the tutorial: placing and paying for the first room, the wood and wall steps, validating the castle and returning to the main view. Nothing checks what a restart does partway through, or whether a castle validated in the tutorial still validates at the next login. The first attack, the nest, whelp training and reaching the end are mostly unchecked too. These are the steps a new player cannot skip, so the tests should cover the tutorial to its end, restarts included.

The current tutorial test drives Ann through the welcome lines and the gold generator introduction. It jumps the clock an hour, taps the gold mine, continues past GoToBuild, and stops once the view is Build with the state at BuildFirstRoom. The only test of the first attack lives among the attack tests. It saves progress at SelectAmmo, restarts, and checks that the attack scene loads the pve_tutorial castle with three stones. So the tests never reach the steps where the tutorial asks the player to build and to validate.

I want two long scenarios. The first one extends the new-player path. Tapping the gold mine saves the castle, but I expect nothing has saved the tutorial's progress at that point. A restart there should replay the welcome lines while keeping every room where it was. I'll compare a string of room ids and world positions before and after the restart, because a shift in the castle's transform between sessions would show up there. Then the player drags the sleeping quarters to roughly where the tutorial points. I'll assert that the room lands on (-4, 2, 0) and that gold drops by 200. The player continues through SelectWood, BuildFirstWalls and FirstValidate, and presses Validate at ReturnToMain. I need the validation animator to report success, not merely to finish, so I wait until either the success or the failure flag is set and then require success. After confirming, the castle shows again. I record the positions once more, finish the tutorial and restart. The positions must match, and a second validation from the build view must also succeed. The tutorial lifts the castle out of sight and puts it back, so a castle that validated during the tutorial but fails at the next login is the failure I most want to catch.

The second scenario takes over the attack test and carries it further. It selects stones, fires one with a drag on the attack surface, and checks that two stones remain. It then selects the whelp, deploys it, retreats, continues from the results and comes back to the castle at GoToBuildAgain. Next it draws a floor on two posts and drags the nest onto it. I'll assert the nest ends up at (-4, 7, 0). The scenario validates again, opens the nest's train window and queues one whelp. Then it waits for Done and checks after a restart that Done is what the server holds. Once this exists, the old attack test repeats part of it, so I'll remove that one.

For this to work the test world has to look more like the game. The construction object currently sits at the origin, while the game probably puts the castle back at (0, 0.5, 0) after the tutorial lifts it. So the scene builder should start it there and keep the ground's world position when parenting it. BuildTests' expectation of the construction's position has to follow. CastleTests should compare the generator's world position, since the local one will now be offset. Validation probably checks how rooms join the castle's points, so new room templates need corner connection-point placeholders built from the castle's point template, as restored rooms get.

BuildTests' DragRoom and Draw are private static helpers. I'll make them internal so the tutorial tests can place rooms and walls the same way, rather than copying the pointer simulation.

The points a test should pin down are these: room positions survive each restart, both validations succeed and do not merely finish, the room and nest land on their asked spots, the gold cost and stone count are exact, and the Done state persists on the server.